The test helpers that stage a copy of the shipped ServerFiles site each repeat the same steps: copy the folder, then point web.config's data path away from /srv/autoshop-data. The copies can drift apart. Staging the site should live in one shared place so every test sets it up the same way.

In this test, when withConfig is set, the code shells out to cp -r to copy 003_AutoShopWebService/ServerFiles from DataFolder.Root into the new folder. It then adds a ServerFiles\web.config symlink, and rewrites ServerFiles/web.config so /srv/autoshop-data becomes dataPath. RunningHost's constructor does nearly the same copy and rewrite. There the copy goes to a site-GUID path, and the config it edits is site/web.config, so the two places lay out their folders differently. I'll move the copy and rewrite into DataFolder.CopySite(folder, dataPath), which copies into folder and patches folder/ServerFiles/web.config. This test then only calls it and keeps its own ln -s step.

RunningHost has to create its folder first and take site as folder/ServerFiles, so the path it uses matches this one. The order matters here: the symlink is made after the config is patched, whereas today it is made before. A test should confirm that with withConfig the web.config under ServerFiles names dataPath and no longer contains /srv/autoshop-data.